Sending a drug dispense or an encounter to SatuSehat through this service does nothing: both entry points return false without sending anything, so callers always see a failure. They should actually send the data and report whether it succeeded.

Right now two methods in this service just declare some local strings and a `status` flag set to false, then return it. Their arguments (caseId, patientNik, nakesNik, createBy, type) are never used. The first one is probably the single-dispense entry point. The second one is probably `SendEncounterToSatuSehat`. The real sending logic already exists elsewhere in the service as `SendPharmacyDrugDispenses` and `PostEncounterAsync`, both declared on `ISatuSehatResourcesService`. So the missing piece is delegation, not new code.

I'll have each method await the matching worker and return its bool. I need to pass arguments in the worker's order, which differs from the callers' order: the encounter worker takes patientNik first and caseId second. The leftover locals can stay for now. The `CoreEntities.Utils.SatuSehat` using becomes unnecessary and goes. A test should confirm that each entry point forwards the right values in the right positions and returns the worker's result, both true and false.